Three faults in the settings dialog need fixing. Pressing OK on a tab other than Camera can overwrite the stored motion sensitivity with whatever the sensitivity box holds, which is not the camera's value there. On older camera firmware, the first pass through the tab-selection setup, which trims the last PIR and motion post-time entries, stops early. It skips the rest of the setup and the selected-tab bookkeeping, so the next pass has to redo it. The snapshot and video folder browse dialogs are never released. Settings should only change when the user means them to, and setup should finish in one pass.

In OKClick the comparison against jGlobalVariable.gv.ucMotionSensitivity runs on any tab, and only the device flag inside it checks RemoteTab.IsSelected. On another tab, MDSensCB.SelectedIndex probably does not hold the camera's value, so OK quietly stores a wrong sensitivity. I will put RemoteTab.IsSelected in the outer condition, so nothing is stored unless the Camera tab is active. The inner live check can stay as it is, even though its tab test becomes redundant. A test should press OK from another tab with a different box index and confirm the stored value does not change.

The post-time trimming is the bigger issue. When strCompareMainVer is older than "v40011", the loops over PIRPostCB.Items and MDPostCB.Items remove the last item and then return. Leaving the foreach is needed, because enumerating a collection after RemoveAt throws. But return also skips the rest of the block, PIRPostCB.SelectedIndex and the nSetSelected update, so setup only finishes on a later pass, after the items are gone. Break leaves the loop just as well and lets the block go on. I also need to drop the comments that describe the early return. With break, MDPostCB's removal no longer cuts the pass short either, so whatever follows it now runs on the first pass. I should check that the code after it does not depend on the removed item still being there. A test should select the tab once on old firmware and check that the last item is gone, that the selected indices are set, and that a second selection removes nothing more.

For the two browse handlers I will call dlgFolder.Dispose() once the dialog's block is done. A using block would be tidier, but an explicit call fits the existing code with less reshuffling. If an exception is thrown before that call, the dialog still is not disposed.